When a payment's work throws, whether on its first run or on a retry, the payments processor seems to stay locked. Payments enqueued afterwards never run, and the call that enqueues them can hang instead of returning. One faulty gateway call should not stall every later order. A thrown exception should be logged, and after that the next enqueued payment should still run to completion, as should pending retries. I also want a test that covers both the first-run failure and the retry failure, so this does not quietly come back.

The payments loop already catches exceptions. It logs the error and sets `_paymentsCurrentState` to `Stopped`, so the next `EnqueuePayment` is meant to restart processing. The retry path also catches and logs. In both places, though, `_processingResetEventHandle` is left in whatever state the failing item put it in. That handle is probably what `EnqueuePayment` and the retry processor wait on before touching the queue. So once an item throws, the lock it held is never handed back, and the next enqueue waits on it indefinitely. That fits the symptom: the state says "stopped, restart me", but the restart cannot get past the handle.

The narrow fix is to call `_processingResetEventHandle.Set()` inside each of those two catch blocks, next to the logging. I considered putting the `Set` in a `finally`. The normal path presumably manages the handle itself, at points tied to the queue's progress, so a blanket `finally` could release it at the wrong moment or twice. Releasing it only on the exceptional path leaves the success path exactly as it is. A short comment at each site should say that the failed item's lock is released for later items and retries.

The test needs to reproduce both failures. A `CountedPayment` that throws on its first call covers the main queue. For the retry case I use a payment configured to fail once, so it goes to the retry processor, plus a callback that counts calls and throws on the second one and every one after it. The callback sets a `ManualResetEventSlim` just before throwing, so the test knows the retry has actually run before it continues. Because the bug shows up as a hang, each follow-up `EnqueuePayment` runs inside `Task.Run(...).Wait(Deadline)`. A regression then fails the test instead of freezing the run. This also covers the small window where the event is signalled but the catch has not yet released the handle, because the wrapped enqueue simply waits for it.

The test should assert that each follow-up payment completes exactly once. It asserts this right after the enqueue returns, which probably depends on the item having finished by then. That is worth checking against how `EnqueuePayment` schedules work. The retry processor needs the same one-second interval and count of two that the existing expiry test builds inline. I will pull that construction into a small helper and use it in both tests.